After a PK fight, the result panel opens as a pop-up while the battle replay is still playing, so the outcome is shown before the fight has been watched. The result should stay hidden until the replay is closed, then show with its reward text.

The Scenes table assigns each panel GameObject a prefab and a parent container. panelPKResultGO is currently parented under panelAllPopGO, like the other pop-ups. When the server answers a fight, the result panel becomes active. The replay runs at the same moment, so the result is visible on top of the battle and gives away the outcome. The battle view already hides the main panels container, panelAllMainGO. If I parent the result panel there, it can be set active right away but stays hidden until the replay ends and the main panels come back. That means I don't need a separate delay or any change to when the result is triggered. I'll add a comment on the entry explaining why it sits apart from the other pop-ups.

Probably nothing else in the table needs to change, but I should check that panelAllMainGO is really hidden by the battle view in every fight path, including friend and guild duels. A test should confirm that panelPKResultGO is activeSelf but not activeInHierarchy during the replay. It should become activeInHierarchy only after the battle result is tapped away, and the labelResult and labelReward text should still be correct at that point.